When something that is not a file is dropped onto the flash-write target, such as text or an item from another app, the write flow fails instead of offering a file picker. A drop that carries no files should fall back to the open-file dialog, just as an empty file list already does.

WriteFlashDrop resets ProgressValue, then casts e.Data.GetData(DataFormats.FileDrop) to string[] and checks files.Length < 1 to decide whether to show an OpenFileDialog. GetData probably returns null when the drop has no FileDrop data, as with dragged text. In that case the cast gives null and reading Length throws a NullReferenceException before the fallback is reached. So the dialog only appears for a genuinely empty array. The doc comment's "empty drop" also hides the difference between an empty list and no file data at all.

The simplest fix is to treat null the same as an empty array in the existing condition, which sends both cases into the same dialog path. I could reject non-file drops earlier, in the drag-enter handling, but that needs a look elsewhere and would not protect this method on its own. I will also reword the summary so it says a drop without files falls back. A test should cover a drop with no FileDrop data and one with an empty array, and check that both reach the dialog without throwing.